The static fields on the Setting class carry numbered names such as Setting31 or Setting33. Nothing in the name says which window position, panel visibility or file preference a field holds. That makes the main form, the tests and any new code hard to read and easy to get wrong. Each setting should get a name that describes what it stores. Keys and defaults stay as they are, so existing config files still load.

Right now the Setting class declares fields like Setting02, Setting31 and Setting33. Each is built with a short key such as "x8" or "x24" plus a default and a type. MainForm reads and writes these by number: Setting31 holds the normal-state bounds, Setting32 the maximized flag, and Setting33–35 the toolbar, status bar and navigator visibility. A reader has to cross-reference every call site to know what a field means. I am renaming the fields to WindowBounds, WindowMaximized, ToolBarVisible, StatusBarVisible, NavigatorVisible, LastFile, AutoOpenLastFile, RecentFileNames and so on. I am not touching the key strings or defaults, because those decide what config.cfg holds. Changing them would orphan users' saved values.

Because the rename is purely a change of identifiers, every reference has to move with it. That covers MainForm, the config round-trip test, and the window test that toggles panels and checks the stored rectangle after resizing and moving. I still need to grep the rest of the project for the remaining numbered names. The existing tests already pin the behaviour. The round-trip asserts values survive save and load. The window test asserts that WindowBounds follows Size and Location and that the toggles persist. They should pass unchanged apart from the names.